Callers that run stored procedures refer to the page modes as Insert and Update, but the mode enum only offers Add and Edit, so that code does not compile against it. Separately, the message codes lack entries for a RealPage interface that is absent or expired and for a missing NORDABEX service fee account. Both gaps need closing so these callers build and can report these conditions.

The mode enum has Add, Edit, Delete and View with implicit values. Stored-procedure callers expect Insert and Update. Renaming Add and Edit would break every existing use, and mapping one name onto the other at each call site spreads the fix around. Instead I'll declare Insert = Add and Update = Edit. They are aliases with the same underlying values, so comparisons, switches and casts behave the same. The catch is that Enum.ToString and Enum.GetName may return either name for a shared value, so anything that prints or parses mode names still needs a look.

The message code enum has an email and notification block running from 70003 to EMailFailed = 70005. I'll extend it with 70006, 70007 and 70008 for the RealPage and service fee conditions. I need to check that those numbers aren't already used elsewhere in the enum, and whether any message text or resource lookup is keyed by code. A test should confirm Insert equals Add and Update equals Edit, and that the three new codes keep the values they're given.